Three menu problems need fixing. Holding Escape reloads scenes repeatedly: a back key in a freshly loaded scene sees the still-held key and loads again. Closing the friend invite selector without choosing anyone throws instead of just closing the dialogue, and it should leave the stored invite count alone. Returning to a scene that creates the ad object again builds a second ad object and reloads the banner. Each should happen once per intent.

The back key script reacts to Input.GetKey on Escape, so a held key fires every frame. I am switching it to GetKeyDown so only the press counts. To test this, I hold Escape, step once and expect level 4. Then I activate a second backkey aimed at level 1 while the key is still down, and the level must stay 4. For invites, DeserializeJSONFriends casts responseObject["to"] with no check. A selector closed with no recipients makes that lookup throw, and an empty response throws even earlier, at responseObject.Count in the log line. Guarding on a null object or a missing key leaves zero recipients. The test marks the dialogue open again and sets FB.closesSelector. It taps invite and then checks that FriendInviteCount is still 8 and that the dialogue and AppController.isDialogue are both cleared.

For ads, a second GoogleMobileAdsDemoScript should neither load the banner again nor leave two "AdMob" objects. The script will be guarded by a static GoogleMobileAdsDemoScript.AdsBegin. The test builds another AdMob object and checks that "HandleAdLoaded event received." still appears only once and that exactly one AdMob object exists. Because that flag now outlives a scene, the shared GameTest reset has to clear it next to SoundInit.AudioBegin. Inside the ads test, I call Reset() before the failing-ads part, since the guard would probably stop the no-ads script from running at all.